When an offline download includes lists, the progress runs past its total and the panel does not show the "download finished" note, even though everything was fetched. Progress should end exactly at its total and the finished note should appear.

Right now `_downloads` is the sum of the offline map points, map items, lists and map icons, with each one counted once. The branch that handles a list, however, advances progress by five. So whenever `stackLists` is not empty, the counter ends up larger than the total. The percentage then goes past the end, and whatever decides that the download is complete probably never sees the exact end it expects. I could make the list branch step by one instead. I would rather weight lists by five in the total, because the list branch then keeps its finer steps and only the total has to change.

The comment's example also has to change: 20 tiles, 3 map items, 2 lists and 5 icons now give 38. A total of zero is still never divided by, because every division still follows a pop. The test that downloads a gelbeseitelist should pin down that `LBLDOWNLOADFINISHED` appears on the screen alongside `lblLast:`.